Enemy tuning values such as point awards and debris draw scales are hard-coded as literals across many enemy and debris classes. Balancing the game means hunting through each file. These values should be adjustable from one central place, without changing current behaviour.

In this draw routine the mini-debris sprite is rendered at a literal scale of 0.8f. The sibling debris class repeats 0.4f in every branch of its switch. The enemy constructors hard-code point values as well, for example -10000 for the mine, 2500 for the UFO and -250 for the black hole, and each of these appears twice, once in each constructor. The values are scattered across files, so a change to one of them is easy to miss in the second constructor or in another switch branch.

I am gathering these values into a shared Enemy_Config holder. Here I replace the 0.8f with Enemy_Config.SCALE_MiniDebris. That constant has to stay 0.8f so the sprite looks the same. The position, origin, fade and rotation arguments are left alone. The other constants need their old values too. A test or quick check should confirm that each constant equals the literal it replaces, and that both constructors of each enemy now read the same constant.